The sneak-attack skill check in the projectile hit patch carries an explicit (bool) cast on __instance.m_owner. It adds noise and behaves no differently from the implicit conversion. I want it written in the plainer form, in line with other redundant-cast cleanups in the patches, with no change in behaviour.

The condition that awards skill type 101 on a projectile hit first tests destructible as a Character. It then writes (bool)__instance.m_owner before checking awardSkill, IsPlayer, a backstab bonus above 1, an unalerted base AI, and more than 300 seconds since m_backstabTime. m_owner is probably a Unity object, so it converts to bool through Unity's operator, which also treats a destroyed object as false. Inside a && chain the compiler applies that same conversion on its own. So the cast is only clutter. Other patches get the same tidying: a (float) around an expression that is already float, and a (float) on a count used as a Vector3 divisor.

I keep the truthiness test rather than switching to m_owner != null. A plain null comparison could read differently, and the point is zero behaviour change. Short-circuiting stays the same, so m_owner is never dereferenced when it is missing or destroyed. A test should confirm that the skill still rises only under these conditions. With a null or destroyed owner it should not rise, and no exception should be thrown.